Attendance log punch times sent to the RalnoDex server always carry a hard-coded "+05:30" offset, whatever the machine's actual time zone. On a machine outside that zone the timestamps are wrong. Punch times should be sent with the machine's real UTC offset, formatted the same regardless of culture.

The log serialiser builds each punchTime with the format string "yyyy-MM-ddTHH:mm:ss+05:30". It writes the local wall-clock time and then pastes a literal IST offset after it. Any machine outside India therefore reports times shifted by the difference. I am replacing the literal with the "zzz" specifier and passing CultureInfo.InvariantCulture, so the offset comes from the local zone and culture-specific separators cannot creep in. This probably assumes PunchTime is a local or unspecified DateTime. For a UTC-kind value, "zzz" would still render the local offset, and that is worth a look where the records are produced.

The existing test asserts the exact JSON with "+05:30" baked in. It would fail on any build agent not in IST. I am changing the expectation to compute the offset from new DateTimeOffset(logs[0].PunchTime).ToString("zzz"). The time portion stays literal, so the test still pins the format while matching whatever zone it runs in, and the offset it checks is the one the serialiser emits.